The weather scripts for the race are hard to read. Nearly every condition in ClimaCarreraPrevia is wrapped in redundant, nested parentheses. It also declares an empty public constructor, which does nothing and looks odd on a MonoBehaviour. Sibling weather code such as ClimaCarrera has the same problem. I want these classes tidied so that each condition reads plainly and the do-nothing constructor is gone. Behaviour must stay exactly the same: the weather roll, temperatures, rain timing and HUD icons. Only readability should change, which makes later tuning of the weather logic less error-prone.

ClimaCarreraPrevia rolls the race weather in Awake. UnityEngine.Random.Range(0, 3) gives 0, 1 or 2, and any value other than 2 means a sunny race with a temperature of 25 to 39. On 2 it rolls again with Range(0, 2) to decide whether rain starts immediately. Later, the HUD method picks textures from array_texturas_tiempo_meteorologico from the combination of clima, lloviendo and lluvia_finalizada. All of that logic is correct. The problem is only that conditions like ((((clima == Clima.lluvioso)) && (lloviendo == false)) && lluvia_finalizada == false) hide what is being tested. There is also an explicit empty public constructor that adds nothing.

The fix is to strip the parentheses down to the single pair the if statement needs. In C#, == binds tighter than &&, and every compound condition here is a pure chain of &&. The groupings therefore never change evaluation order or short-circuiting, so flattening is exactly equivalent.

Removing the empty constructor is also safe. With no other constructors declared, the compiler supplies the same public parameterless one. Unity creates MonoBehaviours itself and never needed an explicit one. Field initialisers and Awake are unaffected.

I am deliberately not restructuring the nested else/if ladder into else-if, and not touching the comparisons. Writing lloviendo == false as !lloviendo or folding branches would be tempting. But that widens the change and makes it harder to confirm behaviour is identical. Keeping the edit to parentheses and the constructor means a reviewer can check each line by eye.

The same cleanup applies in ClimaCarrera. That covers the soleado and lluvioso fog setup, the WORLD_CHAMPIONSHIP checks around the rival water spray coroutines, and the rain countdown conditions on tiempo_inicio_lluvia, duracion_lluvia and duracion_no_lluvia. Other weather-related scripts probably need the same pass, and I still need to check them.

There is no new behaviour to test. Useful checks are that the project compiles and that a race still shows the expected HUD icons. For a rainy race those are cloudy-then-rain before rain, rain-then-cloudy during it and cloudy-cloudy after it. A sunny race should show sunny icons on both. Rain should also still start and stop on the same timers, with the rival spray coroutines firing only in WORLD_CHAMPIONSHIP mode.